The search page's advanced-search toggle breaks when ShowAdvancedSearchFields has no value. Today the Hide and Show buttons and the Search button's enabled state all throw in that case, so the page cannot render or evaluate visibility. An unset value should behave like "advanced search off": the Hide button is hidden, the Show button is visible, and the Search button is disabled. Exactly one toggle button should still appear for any stored value.

Right now the Hide button's IsVisible delegate returns Model.ShowAdvancedSearchFields.Value.Value, and the comment above it says outright that an unset value throws rather than hiding the button. The Show button returns the negation of the same double dereference. The Search button's IsEnabled uses it directly at construction. So when the inner nullable bool is null, all three throw. That is an InvalidOperationException from Nullable.Value, and in the delegates it fires every time visibility is read. The fix is to compare against true instead of unwrapping. The Hide button uses `Value == true`, the Show button uses `Value != true`, and the Search button's IsEnabled uses `Value == true`. I prefer this to GetValueOrDefault or a coalesce because it reads the same in all three places. It also keeps Show as the exact complement of Hide for true, false and null, which is what the Show button's comment promises. I also update the Hide button's comment so it no longer describes the throwing behaviour.

This only protects the inner null. If ShowAdvancedSearchFields itself can be null, the outer hop would still throw; that needs a look at how the model initialises it. Tests should cover true, false and null. They should check that Hide and Show are never visible together and never both hidden. For null they should check that Show is visible, Hide is hidden and Search is disabled, with no exception.